When a document's text holds a backslash or curly braces, or a long RTF line ends just before a control word's number, the RTF we write reads back wrong. Mail merge suffers: later records re-read the first record's RTF and lose text like "{as ever}". The RTF must round-trip faithfully.

Two things in the RTF writer corrupt output. In the per-character path, any character below '\x0100' goes straight to WriteChar, so a literal '\\', '{' or '}' in the text becomes RTF syntax: "{as ever}" turns into a group and is dropped when read back. I escape these three with a preceding backslash. Characters from '\x0100' up keep their existing branch. Separately, Write inserts "\r\n" once lineLength plus the string passes 255. If the string is a control word's parameter, such as the 240 after \sl, the break ends the control word and the number becomes text.

I keep the break rule but skip it when the string is empty or starts with a digit or '-', since negative parameters exist too. A line may then run slightly past 255, which I accept. Plain text starting with a digit also won't break there, which is harmless. The test loads plain text "Dear \r\n{as ever}", inserts a Name field, and checks that both records show "{as ever}" intact.